The extra unit-price import compares the shared encoding and separator settings against named enum members. The newer import modules use plain numeric codes: 0 means Shift_JIS for the encoding and Tab for the separator. This import should read those settings the same way, so the screen's choices behave identically for every master import.

Today MDL_F01_ExtraTnk picks code page 932 when m_txtCharactorCode equals iTxtCharactorCode.Shift_JIS and UTF-8 (65001) otherwise. It splits on vbTab when m_txtSeparator equals iTxtSeparator.Tab and on a comma otherwise. The import modules for accounts and supplier prices test the same settings against 0 and say so in comments ("0:Shift_JIS、それ以外:UTF-8"). The tests set MDL_F01_Main.m_txtCharactorCode to 0 for Shift_JIS and m_txtSeparator to 1 for comma. The settings are therefore probably plain integers owned by MDL_F01_Main, and the enum comparison is the odd one out. It may also no longer fit, so I'll compare against 0 here too.

Before settling on that I need to check that Shift_JIS and Tab really were 0 in those enums, otherwise the meaning flips. Any nonzero value still falls to UTF-8 or comma, as the Else branches already do. A test should import a Shift_JIS, comma-separated file through this module with the settings at 0 and 1 and check the decoded text and field split.